In the EPG event panel, moving the current event below the visible area scrolls the view too far, so the selected event ends up above the viewport instead of just inside it. Event captions also draw into a box narrower than the space to the right of the time text whenever the drawing rectangle does not start at x = 0. Repeated painting also creates text-formatting objects that are never released. Selection should scroll into view cleanly, captions should use the full width, and painting should not leak resources.

In the scroll-into-view code, b starts as the bottom edge of m_CurrentEpgEvent and t is a margin capped by the event's Top and a third of the spare height. The code subtracts the margin and then assigns b itself to vScrollBar.Value. But Value is the top of the viewport, so setting it to the event's bottom pushes the whole event out above the view. The right result is bottom plus margin, minus the viewport height, so the event sits near the bottom with some room below it. The branch runs only when b exceeds Value+height, so b-height is larger than the current Value and cannot go negative. I keep the Math.Min clamp to vScrollBar.Maximum, and the existing check that Top is below Value still catches the top side afterward. A test should select an event well below the view and assert that its Top and bottom both fall within [Value, Value+height].

The caption rectangle computes right as an absolute x, rect.Left plus the time width plus 3. Its width is then rect.Width minus right, which is short by rect.Left. The width should be rect.Right minus right. The StringFormat objects made for the caption and for the folder header are GDI+ resources created on every paint, so I dispose each one once its drawing is done. Another file also needs to dispose its StringFormat sf. A using block would work as well, but calling Dispose directly touches fewer lines. One thing I still need to look at is whether any early return in the caption block skips the disposal.